The creditor service needs to answer the company creditor payment mode requests itself, as FinanceAdministrationModule registers it. These requests are CreditorPaymentModeTypesRequest, DefaultCompanyCreditorPaymentDefinitionRequest, DefaultCompanyCreditorPaymentMethodRequest, CompanyCreditorPaymentMethodsRequest and CompanyDefaultPaymentMethodRequest. Callers must get the same results as before.

Every company-scoped request must check finance access before it reads any data. The company default payment method request must still return a usable method when the company has no method marked as default. It should fall back to any method of that company, or return nothing if the company has none.

Today this creditor service ends with the handlers for creditor accounts. It does not handle any of the payment mode requests. I want these handlers together with the other creditor endpoints, in this service, so the module serves them from one place. Where they are handled now, probably in another part of the creditor service, still needs a look. Whatever is left there has to go so that no request type gets two handlers. The DTOs live in the FinanceAdministration PaymentMode namespace, so this file needs that using directive.

The handlers stay thin and talk straight to OrmLite. The payment mode types are a plain select over PaymentModeCreditorType. They are not tied to a company, so there is nothing to check access against. The default definition reads the PaymentModeCreditorCompany row with the company's id and Default set. The default method reads a PaymentModeVisualization by company and by ReferenceType matching the request's DefinitionId. Each company-scoped handler calls CheckAccessToFinance(request.CompanyId, true) before it touches the data. In the list handler I build the SqlExpression first, but nothing runs until after the access check. I keep that order deliberately.

The list handler has a subtle point. The Active filter is added only when request.Active is true. When it is false, active and inactive methods both come back, rather than only the inactive ones. That matches how callers use the flag, so I leave the condition as it is and write a comment so nobody reads it as a bug.

The company default payment method needs a fallback. First I look for the row whose DefaultPaymentMethodId is 1. If there is none, I return any row for the company through a second SingleAsync. If the company has no rows at all, the result is null. I could put both lookups into one query ordered by DefaultPaymentMethodId, but two explicit reads are easier to follow and easier to check in a test. SingleAsync returns null when nothing matches and the first row when several do. So a company with more than one default-flagged row silently gets whichever comes first. I note that in a comment rather than changing behaviour during a move.

For the handlers that return a single object, a null request throws an ArgumentException naming the parameter, in line with the existing style. The role requirement stays RequiredRoleAttribute("2") on all five, like the surrounding endpoints.

The test should run the request through the module host, not call the method directly, so that routing and registration are tested too. It uses a recording connection that returns nothing for the DefaultPayMethodId-filtered read of PayModeCrComp. It returns one row with PayModeId 17 for the unfiltered read, and a company row for the access lookups. The test then asserts four things. The returned method has PaymentModeId 17. Exactly two reads hit PayModeCrComp. The first read carries the DefaultPayMethodId condition. Both reads are parameterised with company id 1. Together these pin down both the fallback order and the company scoping.